The tendering service fails with NotSupportedException whenever a request or stored record uses one of the newer enum values. Affected types are document place types (ADHOC, ATTESTATION, EVIDENCE, QUESTIONNAIRE), redirection statuses (Active, Canceled, Expired, Scheduled), what-to-print values (False, True), contract detail types (DeferredOrders, FrameworkAgreement, StandardOrder) and amendment notice states (Active, Cancelled, Draft, UnderApproval). These values are valid on both sides, but every call that carries one breaks. They should pass between the service contracts and the entities in both directions, nullable or not. Values that really are unknown should still fail loudly.

This file holds hand-written converters between the service data contracts and the entity enums for DocumentPlaceType, RedirectionStatus, WhatToPrintLov, ContractDetailType and AmendmentNoticeState. Each converter is a switch with one case per member, and the switch is followed by throw new NotSupportedException(). There are variants for data contract to entity, entity to data contract, and the nullable forms of each. The comment above one of the throws says it outright: if a member is added to the contract without a case here, every request carrying that member fails at this point. That is the bug. The enums now have members that these switches have never heard of, so those values drop through to the throw.

The fix is to give each direction an explicit case for every new member, mapping it to the member of the same name on the other side. It is tempting to replace the switches with a cast on the underlying integer value, or with a parse by name. I'm not doing either. Nothing guarantees that the numeric values line up between the two enum families. Parsing by name also gets awkward where names differ only in spelling or casing. A generic fallback would also remove the loud failure the comment describes, and that failure is how the next gap gets noticed. So I keep the same shape and the final throw, and only widen the set of cases.

A few members need care. AmendmentNoticeState already has CANCELED, and it is gaining a separate Cancelled. These are two distinct members, so each must map to its own counterpart and the two must not be merged. RedirectionStatus also has Canceled with one L, so I have to copy spellings exactly and not normalise them. WhatToPrintLov gains members literally named False and True. They read oddly, but they are ordinary enum members and map one-to-one. The handling of a null input in the nullable converters stays as it is. I only add cases to the switch that runs on a value.

The DocumentPlaceType block gets cases in the nullable contract-to-entity converter, the non-nullable entity-to-contract converter and the nullable entity-to-contract converter. I still need to check whether there is a non-nullable contract-to-entity DocumentPlaceType converter that also needs them. The other four types get all four directions.

The same problem shows up in sibling converter files, so this is not a one-file change. The ContractNoticeIndexedSearchOrderParam mapping needs the new ascending and descending sort keys. CompanyFeedbackState needs Canceled, Draft, Expired, Modified and Published. CompanyProfileEventType needs its new update events. RedirectionScopeType needs AllCompanies, Buyers and Suppliers. ContractDetailDeliveryMethods needs BestWay and Normal. Some of those use if/else chains rather than switches, but they follow the same rule of mapping explicitly and throwing otherwise, so I extend them the same way.

For tests, a round trip for every member of each enum pins this down best: entity to contract and back, through both the nullable and non-nullable converters. Ideally the test iterates over Enum.GetValues, so any member added later without a converter case fails the test, not a production request. I also want explicit assertions that CANCELED and Cancelled each map to their own counterpart. The tests should also check that an undefined numeric value cast to the enum still raises NotSupportedException, so the loud failure is covered too.